The launcher's skin menu updates the global current look-and-feel itself before applying the skin, so recording the chosen skin depends on each caller. I want the stored current skin to stay in sync whenever a skin is applied, however it is applied.

Today the handler for BarButtonItem1 through BarButtonItem7 maps the caption to a skin name. "Windows Light" maps to "DevExpress Style", "Windows Dark" maps to "DevExpress Dark Style", and any other caption is used as is. The handler writes the result into gCurrentLookAndFeel and then passes that global to SetLookAndFeelSkinStyle. Keeping the global up to date is therefore this caller's job. Any other place that calls SetLookAndFeelSkinStyle probably leaves gCurrentLookAndFeel stale unless it repeats the assignment.

I'd rather give that job to SetLookAndFeelSkinStyle, so the handler just passes the mapped name in each Case and no longer touches the global. Once SetLookAndFeelSkinStyle stores its argument in gCurrentLookAndFeel, every caller stays in sync. Other callers that still set the global themselves need a look to confirm the double write is harmless. A test should check that after choosing "Windows Dark", gCurrentLookAndFeel is "DevExpress Dark Style". It should also check that any other caption is stored unchanged.